When analysing building surfaces, a surface with more than one analytical opening only ever gets its first opening attached, so the remaining windows or doors go missing from the results. Also, when the analysis fails, the caller's callback is never told. Both should be fixed.

When grouped surfaces become a component, its AnalyticalOpenings list is built by taking, for each surface, the FirstOrDefault match in StaticBuildingData.Building.AnalyticalOpenings by SurfaceId.ElementId. A surface with several openings therefore contributes only one, and any later calculation over that component's openings undercounts them. I want to collect every opening whose SurfaceId matches, flattened across all surfaces. SelectMany with a Where filter does exactly that and keeps the result a flat list. The existing null filter no longer has much to do, since Where yields no nulls, but it does no harm. A test should build a surface with two or three openings and check that all of them end up on the component. A surface with no openings should add nothing.

Separately, the catch block only logs the exception and returns. A caller waiting on callback is never notified. I'll invoke callback?.Invoke(false) there so failure is reported, and null-conditional so a missing callback stays harmless. It's worth checking that callers handle a false result correctly.